The interface method on IMoveableCharacter is misspelled "GetMoveDiretion", and so is a local variable in the rectangle hit test. Anyone implementing or calling the interface has to copy the typo. The method should be spelled GetMoveDirection everywhere. Nearby vague local names should read clearly. Behaviour must not change.

The rectangle check does two things when the character implements IMoveableCharacter. It takes the move direction, scales it with Set(100L), and compares the absolute cross and dot products against the delta to the character. Those bounds are rectangleHalfWidth and rectangleHalfHeight, each times 100L * 1000L. The misspelling sits on the interface method itself, so renaming only the call site would break the build. The rename has to cover the interface and every implementer together, so each GetMoveDiretion becomes GetMoveDirection. In the implementers I can see, the method returns CharacterData.direction. I'll rename the local "diretion" to moveDirection, and leave the math and the constants exactly as they are.

While I'm at it I'll give a couple of vague locals clearer names. The pooled boom effect becomes boomObject, and the rotation angle "z" becomes angle. Renames like these change no logic. Because the interface method is public, any other callers of GetMoveDiretion across the project still need a search before this lands. There is no new behaviour for a test to check. A clean compile, plus the existing hit and bullet behaviour staying the same, covers it.